In the steel column connection dialog, the two offset fields (o1 and o2) reject zero and demand a strictly positive value. A column centred on its base plate has no offset, so users cannot enter that common case. Zero offsets should be accepted, while every other dimension, including the cover, stays strictly positive.

Right now the dialog registers every edit box with the unit manager `dfm` and gives each one the same lower bound through `SetBaseMinValue(..., true, 1E-12)`. The comment says this on purpose keeps all fields above zero, offsets included. That tiny positive minimum means `o1EditBox` and `o2EditBox` refuse an exact zero. Zero is exactly what a centred column needs. The offsets are distances from centre, not sizes, so requiring them to be positive is wrong for them alone.

The smallest fix is to set the base minimum for those two boxes to 0.0 and leave the rest of the setup alone. I keep the `true` flag as it is. I read it as "inclusive", so zero itself should pass, but I still need to confirm that meaning in `SetBaseMinValue`. I'm not allowing negative offsets, because that would change the geometry the calculation expects. `a1EditBox`, the cover, keeps its 1E-12 bound. The comment needs rewording so it no longer claims the offsets must be positive. Whatever uses o1 and o2 later should probably be checked to make sure it doesn't divide by them. A test should confirm that 0 is accepted for both offsets, a negative value is still rejected, and zero is still rejected for L, B, H and a1.